The biome-metals catalogue test checks only that the nine biome metals exist and that their gear sits between Mithril and Adamantite. It never runs the world audit's mineral check (J55) against such a world, so a regression in that audit could ship while the test still passes. The test should build a full biome world with the host's player, client, hotbar and anvil, run the mineral audit, and fail unless the audit passes. That ties the catalogue to the in-game check that actually relies on it.

Right now the test opens a `BiomeWorld.Scope` and reads the catalogue from `BiomeWorld.InstalledCatalog()`. That is enough to assert the definitions, `MiningTier` and `Power`, armour names, and that Mithril gear has no biome mineral. But the mineral audit needs a real world with an anvil `CraftingUI`, a `PlayerMovement`, and a host object that has `LocalClient`, `Hotbar`, `PowerupInventory` and `OtherInput`. So I'm switching to `BiomeWorld.Build()` and reading items from `ItemManager.Instance`, so the catalogue assertions and the audit run against the same world.

Next comes setup. I place a player at the snow centre, make a host object with those components, and point `OtherInput.anvil` at the UI named "Anvil UI". Then I set `LocalClient.serverOwner` and `GameManager.state = Playing`, start `BiomeMineralNativeAudit.Run` on the plugin with a camera and a callback that accepts every file, and step `EngineLoop.Frame(.1f)` for up to 40 frames until `Passed` is true. The audit runs as a coroutine, so driving frames with a fixed limit beats waiting on wall-clock time.

Static state is the edge case to guard. `serverOwner`, the game state, and the player and client entries at index 0 have to be reset in a `finally` block, or later tests inherit a playing host. The audit probably reads item sprites for the hotbar, and the fake items from `ItemShop` have none. So that helper now gives each item a 1×1 sprite, otherwise the audit would likely fail on null sprites. I'm also renaming the test to say it checks that the audit passes.